The invalid-import price grid's staleness check names the cache helper `ProductPrice_InvalidImport` without qualification. Whether it binds to the data-layer cache depends on project imports. It should always check the data-layer invalid-import cache, with the same stale-entry behaviour as before.

Today the check returns False when `CacheItem` is Nothing. Otherwise it treats the entry as stale when `ProductPrice_InvalidImport.CacheExists` reports the ID missing or when `ExpiryDateTime <= Date.Now`. In either case it clears `CacheItem` and returns False. The bare `ProductPrice_InvalidImport` name leaves resolution to whatever imports are in effect. That probably makes the call ambiguous, or unresolved, next to the grid module's similar names. I'll write the full `QUAVIRA.Common.Helpers.RENNONOR.DataLayer` path at the call site. Adding an Imports line instead could pull in other clashing names and still leave the reference ambiguous. Full qualification keeps the fix local and explicit.

The valid-import grid module has the same pattern with `ProductPrice_validImport` and needs the same qualification. The condition itself does not change: a missing cache entry still counts as stale, and so does an expiry exactly equal to now. A test should check three things. The project builds. A missing cache ID clears the item and returns False. An expired or exactly-now expiry does the same.